When a window is restored, its standard style returns to what was captured, but its extended style is always forced to the window-edge flag alone. Any other extended flags the window had are lost. Restoring should bring back the window's captured extended style exactly.

In the restore path, when either captured value, originalStyle_standard or originalStyle_extended, is non-zero, the code writes the captured standard style back with SetWindowLong. For ExtendedStyle, though, it writes the constant NativeMethods.WindowStyleFlags.ExtendedWindowEdge rather than the captured value. So any window that started with other extended flags, or with no window edge, comes back different from how it began. The value we need is already held in originalStyle_extended, so the fix is to write that back, the same way the standard style is handled. I'm not adding new flags or masking.

The guard stays as it is: if both captures are zero, nothing is written. If only the extended capture is zero, we now write zero instead of the edge flag, which is the faithful restore. The captures are still cleared afterwards, so a later UpdateWindowLayout reads the styles fresh. A test should capture a window that has a distinctive set of extended flags, run the layout and then restore it, and assert that the extended style matches the captured value exactly.